When the user answers Yes to the close prompt in the memory monitor, the refresh stops and the monitor is released, but the window stays open. A Yes answer should actually close the form, as the user expects. A No answer should still change nothing.

Right now the confirmation handler shows a Yes/No message box. On Yes it turns off refreshTimer and calls memory.MemoryStatusInfomationClose_Internel(), and then it stops. The comment even says the handler never calls Close itself. So the form is left open but dead: nothing repaints it and the monitor has been released. The user probably reads that as a hang. The fix is to call Close() after the release, in that order, so no timer tick fires against a released monitor while the form tears down. The No branch stays as it is. The comment needs updating so it doesn't contradict the new behaviour.

The other handler that calls smartMemory.MemoryStatusInfomationClose_Internel() has the same gap and needs a Close() after that call too. I still need to check whether the form's closing path calls the release method again, and whether calling it twice is harmless. A test should confirm that Yes closes the form with the timer disabled, and that No leaves it open and still refreshing.